Two launcher tests each repeat the same code: read user/config.json from the test base directory, deserialize it with JavaScriptSerializer, and cast out the "GPU" section. The duplicated parsing clutters the tests. Any test that checks saved GPU settings should get them in one short call.

Right now one test reads user/config.json under Kit.BaseDir and deserializes it inline. Another already holds the JSON text from ConfigPath, checks its formatting, and then deserializes it again. Both cast the result to Dictionary<string, object> and index "GPU". The deserialization, the cast and the lookup are the same in both. I'll put a static helper on Kit, the shared test utility class, that reads BaseDir/user/config.json and returns that GPU dictionary. I'll add the System.Web.Script.Serialization using there. The callers then drop that using, and one of them also drops System.Collections.Generic.

The second test still needs its raw json string for the formatting Contains check, so it keeps reading the file for that. I need to confirm that ConfigPath points to the same file as BaseDir/user/config.json, or the helper would read a different file. The helper returns values typed as the serializer gives them: ints stay ints, booleans stay booleans. So the existing Assert.Equal calls on window_width, window_height and full_screen should keep passing with no changes.